Angle constants in the Play match code are written several different ways. Some places use Mathf.PI, others use bare literals such as 1.5707964f and 3.1415927f, and elsewhere there are (float)Math.PI, 3.1415926538f and 1.5707963705062866f. This makes the catch, slide, dribble and lean checks hard to read: the literals do not announce themselves as quarter or half turns, and reviewers have to check each one by hand. I want every π-based angle in these files written one consistent, readable way. Game behaviour must stay exactly the same, including decisions made right at the 90° boundaries.

In this file, π/2 and π appear as raw float literals. The catch and slide checks compare the bearing between the ball's planned heading and the player-to-ball direction against 1.5707964f. The lean code builds vecUp from 1.5707964f minus angleLean and caps angleLean at the same literal. The dribble branch turns angleDribble into radians with 3.1415927f / 128f, and uses that both for ballNext_[0].vec and for team.angleEye. The code works, but the nearby comments speak of "90°" and "π/2" while the code shows digits. Anyone checking those comments has to recognise the literal by eye.

The other Play partials have the same problem in their own forms: (float)Math.PI, 3.1415926538f, and 1.5707963705062866f. They also already contain Mathf.PI / 2 and 3 * Mathf.PI / 4 in places. Mathf.PI is the form the codebase already reaches for, so I will standardise on Mathf.PI and Mathf.PI / 2. I considered adding a named half-pi field to Play. That would add a second convention next to the existing Mathf.PI uses rather than removing one, so I am not doing it.

The key requirement is that nothing moves numerically. Mathf.PI is a float constant, and 3.1415927f rounds to that same single-precision value. Dividing a float by 2 is exact, so Mathf.PI / 2 has the same bits as 1.5707964f. The longer literals elsewhere also round to these same floats when suffixed with f. The strict > and < comparisons at the 90° bearing therefore decide exactly as before.

Evaluation order matters in the dribble conversion. angleDribble * Mathf.PI / 128f still multiplies first and divides second, matching the current expression. Since Mathf.PI is a compile-time constant, Mathf.PI / 2 folds at compile time and costs nothing at runtime.

The sweep has to cover the other partials too. That means the vecCatch rotation, which shifts the heading by a quarter turn, and the timeSliding gate. It also includes the AI receive-ring loops, which step j * π/8 and compare against 2π/3, and the conversion of nDribbleAngle onto the 256-step circle. In the file where (float)Math.PI was the only use of System, the using System directive can go. Before dropping it I still need to confirm nothing else in that file depends on the namespace, or the build will break. Any remaining partials I have not touched also need a quick search for stray π literals.

The tests are the same whether or not every change is made at once. One test should assert that Mathf.PI / 2 equals 1.5707964f and Mathf.PI equals 3.1415927f bit for bit. Another should check that a dribble angle of 64 still maps to a unit vector pointing along +y, and that angleEye gets the same value as before. A third should check the boundary cases of the catch test, where the bearing is just under and just over the quarter turn, and confirm they return the same state as today. The lean cap needs a similar check: angleLean should still never exceed π/2, and a horizontal offset equal to the height should still give π/4.